When an existing payment (règlement) is edited, the temporary header row is always written with number 0. The record's real number is lost, so saving the edit cannot tie the row back to the payment being modified. In edit mode the header should carry the payment's existing number. New payments should keep writing 0.

The INSERT into the vTempReg table hard-codes 0 as the second value, right after @Guid. Every other column comes from a parameter: the date as a yyyy/MM/dd string, the tier from MyPub.vCode and MyPub.vLibelle, and the amount from TotReg. So the number is the one field that ignores the action. When MyPub.typeAction is 2, which is probably modify, the payment's number is in MyPub.vNumero. It never reaches the temp row, so whatever later reads that row cannot tell which payment it belongs to.

I'll replace the literal with an @Numero parameter. Its value is Convert.ToInt32(MyPub.vNumero) when typeAction is 2, and 0 otherwise, so creation behaves as before. I'll box the value as object, because passing a bare int 0 to SqlParameter picks the SqlDbType overload instead of the value. Convert.ToInt32 will throw if vNumero is empty or non-numeric in edit mode. That is probably acceptable, but I still need to check how vNumero is set. The code that consumes vTempReg should also be checked to confirm it uses this number on update. A test should cover two cases: an edit stores the original number, and a new payment stores 0.